The scripts build zero vectors in different ways: some spell out new Vector3(0,0,0) inline, and others use Unity's built-in zero constant. I want every zero vector to be written the same way, with no change in behaviour, so the code reads consistently and is easier to maintain.

In Hand_Share, Start sets scale_CTR.localScale to a freshly built zero vector. ScaleOut passes another hand-built zero vector as the "scale" target in the iTween.Hash for iTween.ScaleTo. Vector3.zero is Unity's shorthand for the same value. Swapping it in changes nothing at runtime: the object still begins at zero scale and still eases to zero with easeInBack over scaleTime. Vector3 is a struct, so nothing gets shared or aliased. The easing, the timing and the VIDEOPLAY/drag branch all stay as they are.

The same cleanup goes in Credits, where camposition starts at zero. camrotation is (0, 180, 0), which is not a zero vector, so it keeps its explicit constructor. I'd rather not write a test for a change that is only about style. A quick check that the hand still scales in and out, and that the credits camera still starts at the origin, is enough.